Two of the germs are meant to patrol their path at a steady, even speed while ping-ponging: "g1" and its copy "g1 (1)", which both follow the "germ1" path. In play they don't. They visibly speed up and slow down along the path, like the other germs that were never given a linear ease. The linear ease written into their movement setup is not taking effect. Please make these two germs move at a constant speed along "germ1". Timing, path and ping-pong looping stay as they are, and the other germs keep their current motion.

Germs_Movement starts an iTween.MoveTo on each germ object, passing an iTween.Hash with a "path" from iTweenPath.GetPath, a "time" and "looptype" set to pingPong. For "g1" and "g1 (1)" it also tries to set a linear ease, but the key is spelled "eastype". iTween looks arguments up by name, so it most likely treats that entry as an unknown key and ignores it. The tween then falls back to the library's default easing. That explains why these germs accelerate and decelerate instead of gliding evenly. Elsewhere in the project the key is written "easeType", for example in the ScaleTo and RotateTo calls in JallyEffect.

The fix is to correct the key name to "easeType" in both calls and leave the iTween.EaseType.linear value as it is. I could remove the ease argument or restructure the hashes, but that would change nothing useful. The intent is plainly linear motion for these two germs, and matching the spelling used in other working calls keeps things consistent. The remaining germs, "g2" through "g5" and their "(1)" copies, never specify an ease. Their current default-eased motion is what the task asks to keep, so I am not touching them. The "time" values of 22f and 32f and the pingPong loop type stay unchanged for the two g1 germs.

It is worth a quick search for any other "eastype" misspelling in the project, since the same silent failure would apply there. To verify, I would start the scene and watch "g1" and "g1 (1)" on the "germ1" path. They should cover equal distances in equal time, with no easing at the ends of each leg. The other germs should behave exactly as before.